The public method on WaterManager that marks the water as freshly changed is spelled "SetWaterCleen", which is a typo. It looks wrong and is easy to misspell when calling it. The method should be correctly named "SetWaterClean", and every caller should use that name.

Right now WaterManager.SetWaterCleen writes the current time, in round-trip "o" format, to PlayerPrefs under WATER_CHANGE_TIME_SAVE_KEY. It is called from changeWater, just before PlayerPrefs.Save and updateWaterColor. AppManager also calls it on the waterManager before it sets state to STATE.NORMAL. The misspelling does not affect behaviour. It only makes the API awkward, so this is a pure rename to SetWaterClean with the body left alone.

I could keep the old name as a forwarding alias. That seems unnecessary, because the callers I know of are the one inside this class and the one in AppManager, and I will update both. I should still search the project for any other references, including any UnityEvent hooked up by string in scenes or prefabs, since a missed one would only break at runtime. The saved key and its value format stay the same, so existing saved data still works. A test would check that the project compiles and that calling SetWaterClean stores a parseable timestamp under the same key.